Payment types in the same category but different currencies currently get merged into one aggregated entry. Foreign-currency payments also lose their real currency and are tagged Unknown. Payments in USD and CHF of the same type therefore get summed together. Each currency should stay a separate entry with its real currency code, so exported cash statements report correct per-currency totals.

Today AddOrAggregate in PaymentTypes looks up an existing entry through GetPaymentType, and that lookup compares only TypeAsEnum. Every foreign-currency line of a given type therefore folds into whichever entry of that type arrived first. That entry could even be the EUR one, whose CurrencyCodeEnum the converters default to EUR. The converters make it worse. For a ForeignCurrencyPaymentElement they set CurrencyCodeEnum to Unknown, so even a currency-aware match could not tell two foreign currencies apart.

I'll change the private lookup to take the whole PaymentType and match on TypeAsEnum plus CurrencyCodeEnum. I'm changing the lookup rather than adding a second index, because it keeps AddOrAggregate's shape: create a copy when nothing matches, otherwise Add. The same fix is needed in the combined model's PaymentTypes. Each converter has to take the element's Currency.CurrencyCode, falling back to Unknown when Currency is null. Elements without a currency will still merge with each other under Unknown, which seems acceptable. The doc comments need updating. Tests should check three things: the same type in two currencies yields two entries, the same type and currency still sums, and null input is still ignored.